The event accessors for the profile-editing and profile-dialog bindables pass their property identifiers with an instance qualifier, for example this.EditProfileName_TextProperty or this.ResetAllYes_ClickProperty. These identifiers are probably shared members of the type and not per-instance ones, so the accessors fail to build against them. I want every Coercing, Changing, Changed and ListenerCountChanged accessor here to build again and still register and unregister handlers as it does today. Each add and its remove must keep the same flags and the same property identifier, so that unsubscribing still works.

Each event in this class follows the same pattern. The add accessor calls into the matching property core through Inner, for example EditProfileName_ProfileAliasPropertyCore.Inner.AddChanging. It passes the owner (this), the property identifier, the handler, null, a boolean flag and CallbackAddPosition.Last. The remove accessor calls the matching Remove method with the same owner and identifier and the opposite flag. Changing uses false on add and true on remove. Coercing, Changed and ListenerCountChanged use true on add and false on remove. The core members are reached through this, and the identifiers are reached through this as well.

The problem is that second this. The *Property identifiers (EditProfileName_ProfileAliasProperty, EditProfileName_TextProperty, EditProfileOk_IsEnabledProperty, and the Click identifiers for Cancel, Delete, Ok, DeleteProfileYes/No, ResetProfileYes/No and ResetAllYes) are probably static descriptors shared by all instances. C# does not let a static member be reached through an instance reference. Every accessor that writes this.XxxProperty therefore fails to compile. The *PropertyCore members are per-instance, so their this. stays correct and I leave it alone.

The smallest fix is to drop the instance qualifier from the identifier argument only and name it bare. I could write the type name in front of each one instead, but a bare name resolves the same way inside the class. It also matches how the same accessors look in the other models I am updating in this pass: str_main_output_* in BeldaZa and MainProfileMenu_SelectedIndexProperty in GALTAVIA. I could also turn the identifiers back into instance members, but that would go against whatever made them shared and would change more than these accessors. I am not touching anything else. The flags, the null argument, CallbackAddPosition.Last and the order of registration all stay exactly as they are. The comments in the file warn that the core reads those flags and that the Changing pair is inverted on purpose.

Pairing is the main edge case. A remove only finds its handler if it passes the same owner and identifier that the add passed. Both accessors will now name the same bare member, so they stay matched. I will still check each pair by hand so that I do not change one side and forget the other. The same goes for the ListenerCountChanged accessors. The file notes that these can re-enter when someone subscribes from inside a count handler. That behaviour belongs to the core and does not change here, because the arguments are the same values as before.

Other code has to change too. Every place that writes this. in front of one of these static identifiers needs the same edit, including the other models I mentioned and any others built to this template. The separate rename from callOnSubscription to InvokeCallback in the str_toast_ok accessors is part of the same sweep. It is a different issue, though, and I will keep it out of this file's reasoning. I also need to look at whether anything outside the accessors reads these identifiers through an instance and would hit the same build error.

For tests, the first gate is that the project builds. After that, for each event kind on at least one property, a test should subscribe a handler, trigger a value change or a listener-count change, and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. A Changing test and a Changed test on the same property should confirm that the inverted flag pair still behaves differently. Subscribing two handlers should show that the one added later runs after the earlier one, since both use CallbackAddPosition.Last.